Every remote client (object store, OneDrive, Dropbox, WebDAV, Box) carries its own near-identical download loop: fetch size, decide resume-or-restart, stream with progress, check final size. The copies already drift in small ways, such as comments and how the resume condition is written, so fixes land unevenly. I want one shared download behaviour that all these clients use, with identical results and error messages naming each service.

In ObjectStoreClient, DownloadAsync asks GetFileSizeAsync for the total. It appends only when resume is set and the local file exists with a length greater than 0 and less than the total. Otherwise it truncates. It then opens OpenReadAsync at that offset and copies through a 64 KiB buffer into LocalStaging.OpenDownloadFile. It reports TransferProgress with a stopwatch-based rate and throws IOException "{Service} download size mismatch" when total is known (non-negative) and the byte count differs. The OneDrive, Dropbox, WebDAV and Box clients repeat this almost line for line. They differ only in how the resume test is written and in a hardcoded service name. A total of -1 (folder, missing item, or a WebDAV index without Content-Length) must keep meaning: never append, skip the final check.

I'll move the body into a shared static helper, RemoteRead.DownloadByRangeAsync. It takes the client (for GetFileSizeAsync and OpenReadAsync), a service label, and the usual arguments. Each DownloadAsync becomes a one-line forward. ObjectStoreClient passes its Service property; the others pass literals. A base class doesn't fit, because these clients don't share one. The helper probably needs those two methods reachable through a common interface, and that still needs checking. Tests should pin down several cases: append at an offset for a partial file, full rewrite for empty, equal or larger local files, no append and no check when the size is -1, and a short stream raising the mismatch error with the right service name.